When a maternity leave retification is processed and no AFAST_MATERNIDADE row matches the employee's matricula and start date, the code crashes reading the first row of an empty result. The process should skip the retification update for that record and keep going without failing.

Right now, for a maternity leave key, I query RECIB_ESOCI from AFAST_MATERNIDADE by CODIG_VINCU and INICI_MATER. Then I index Rows[0] straight away and pass the receipt to recibPodeRetif. If the date in vlrChavExtr has no matching row, the table is empty and Rows[0] throws. That aborts the whole flow instead of just declining to retify. The fix is to treat "no row" the same as "receipt can't be retified." So pdRetif becomes false when Rows.Count is 0, and the short-circuit && keeps recibPodeRetif from ever touching a missing row.

The update to IDENT_ENVI1 then never runs, which matches what the code does when recibPodeRetif itself returns false. I'm not changing the query or the update. Other branches that read Rows[0] the same way probably deserve a look too. A test should cover a key with no matching row, where there's no exception and no update, and a matching row with a retifiable receipt, where the update still happens.